In DoRecoverBadSectors, the value returned by CLIRun.Instance.RunDevicesRecoverBadSector is held in a local called `action`. That name suggests a command or operation, but the value is the CLI's integer return code. It should be named so readers understand it is an exit status that gets passed back to callers.

Today the method builds doRecoverBadSectorsResponse and calls CLIRun.Instance.RunDevicesRecoverBadSector with the request's devices and a per-line callback that logs each output line. It stores the integer result in `action` and later returns the tuple (doRecoverBadSectorsResponse, action). Someone reading the tuple's second element could take it for an action code or enum. It is probably the CLI process's return status, so I'll call it `returnCode`.

This is a pure rename. The call, the callback, the debug log of the serialized response and the exception handling all stay as they are. The only other use of the variable in this method is the return statement, so that one place changes with it. Callers see the same tuple shape and values, so nothing else needs to change. A test would only need to confirm that the second tuple element still equals the value RunDevicesRecoverBadSector returns.